The CO2 ADC correction getter and the front filter getter read their on/off registers with the same logic, written out twice. Each reads one Modbus register and treats 1 as active. Any later change to how these flags are read has to be made in both places, and they can drift apart. One shared read path is wanted, with each getter keeping its current signature and behaviour.

Right now brademex_co2_get_ADC and brademex_front_filter_active_get have the same body. Each reads a single UInt16 from unitTargetStationID with modbus.ReadSingleUInt16 and returns false if the read fails. Otherwise it sets active to value == 1 and returns true. The only difference is the register: CO2_ADC_CORRECTION in one, FRONT_FILTER_ACTIVE in the other. I'll pull that body into a private static helper that takes the CTRL_PROFILE_MODBUS register and the ref bool, and make both public getters one-line calls to it. I'm keeping the public getters rather than exposing the helper, because callers already use those names. This matches the cleanup going on elsewhere, where the frame-type parity and stop-bit tables are being merged into FormMain.

Behaviour has to stay exactly the same. When the read fails, active must not be touched. Any value other than 1, including values above 1, must still read as inactive. The setters stay as they are for now. Any other getter that reads a 0/1 register in the same way could probably use the helper too, but that still needs a look. A test should check, for both getters, that 1 gives true and 0 or 2 gives false. It should also check that a failed read returns false and leaves the passed-in value unchanged.